Moving diagonally with the arrow keys is faster than moving straight. When a forward/back key and a sideways key are held together, the character covers more ground than with a single key. Keyboard movement should match the joystick and keep the same speed in every direction.

Right now MovementByArrows makes two separate MoveController calls in the same frame when a vertical and a horizontal key are both held: one with (0, ±1) and one with (±1, 0). Each call applies a full unit step, so the two steps add up to a diagonal of length √2. That is where the extra speed comes from. A joystick gives one vector per frame, so it doesn't have this problem.

I'll build a single Vector2 from the four flags and normalize it before calling MoveController once. That is better than halving the step sizes by hand, and it keeps the "same as the joystick" idea the comment describes. The nested ternaries mean that if front and back are both held, front wins, and if right and left are both held, right wins, which matches the old per-axis choice. The vector is only built when at least one flag is true, so it can't be zero. A test should check that a single key gives unit magnitude and that diagonal input also gives magnitude 1.